The first-run intro alert should appear by default until the user ticks "don't show again". Today a missing SHOW_ALERT setting reads as 0, so new users never see the intro. Once that default flips, the test helper that starts the app like the program does must not have the popup block it.

Today LoadAllContentBefore reads SHOW_ALERT through ReadInt, and a missing key falls back to 0. A fresh settings file therefore suppresses the intro. I'm giving ReadInt an optional default (still 0 for every other key) and passing 1 for SHOW_ALERT. That keeps the rule that a missing flag reads as 0 for the others, and the doc comment needs to note the exception. Special-casing the key after the read would be clumsier. One caveat: if the stored value doesn't parse, int.TryParse writes 0 into value, so garbage still reads as 0, not 1.

StartLikeProgram in the tests loads the same settings file. With the new default, a test environment without the key would hit a modal intro. So before loading I write SHOW_ALERT = 0 with UpdateIniBySectionKey, which mimics a user who ticked the box earlier. Tests should pin down that a missing key gives ShowAlertPopup 1, an explicit 0 gives 0, and other flags still default to 0.